Each rank document handles a rank list reply on its own, so the rules for failed replies and for rank types without a board here can drift between documents. This one should follow the shared rule: a failed reply shows its error tip, even for a type with no board, and leaves the existing board unchanged.

Today OnGetRankList checks the error code first, shows it through UiUtility.ShowErrorCode and returns. Then it looks up the board with GetRankList and returns if there is none. Otherwise it calls ProcessRankListData and ProcessSelfRankData. So a failure already shows its tip whatever the type, but the failure path and the fill path are written out here by hand. Other documents probably copy the same sequence, so they can drift apart. I want one helper in XRankDocument, FillRankList(oRes, rankList), that owns the rule: show the tip and leave the board alone on failure, or fill the list and the self rank on success.

The call here only needs to decide whether the helper has anything to do. That is the case when there is a board, or when the reply failed and the tip must still show. FillRankList must therefore accept a null board on the error path. A successful reply for a type without a board stays a no-op, as it is today. A test should check that the flower board fills in order ("900", then "800") from flowercount. It should also check that a failed reply keeps the previous entries and shows the tip.